Reading the DCIGX SysSetting registry key under HKEY_LOCAL_MACHINE fails or comes back empty for users who lack write rights there, typically standard (non-administrator) accounts. The connection setup should work for them too, since the code only reads these settings and never writes them.

Both places that touch "SOFTWARE\\DCIGX\\SysSetting" open it through Registry.LocalMachine.OpenSubKey with writable set to true: the method that first reads SDEDefault from sysvalueset, and ConnectToOrcl. Asking for write access under HKLM needs elevated rights. Without them the call probably throws a security exception or is redirected, so the null check on RK1 or SysOpenDCIGX may not help, and users are blocked from something that only reads values. The fix is to pass false in both calls so the key opens read-only. Running the application elevated or granting ACLs on the key would also work, but either one is a burden for no gain.

Error handling stays as it is. The comments say a missing value in the first method still throws to the caller, and failures in ConnectToOrcl are still reported the way they are now. I should check that nothing else writes through these handles. A test should open the connection as a non-admin user with the key present.